Building the product description for a rdm entity throws a null reference or lazy-loading error. This happens because the product is fetched in a context that is already disposed when its group, material or unit is read. The description should build reliably, and products without a group or material should fall back gracefully.

Right now, when rdmEntity.Product is missing, I load it with erpDatabaseContainer.Products.FirstOrDefault by ProductId. The comment above that code already warns that the context is disposed afterwards, so only what is loaded here can be navigated later. The description code then reads Product.ProductGroup.Material.ProductTypeId to tell cliches apart. It probably also uses MainMeasureUnit. None of those navigations are loaded, so they come back null or fail once the context is gone. On top of that, the null-conditional stops at Product, so a null ProductGroup throws.

I'll eager-load MainMeasureUnit and ProductGroup.Material with Include in that same query. Turning on lazy loading would not help, because the context is disposed. I'll also carry the null-conditional through ProductGroup and Material. A product with no group then just isn't treated as a cliche and falls through to the code-plus-description branch. Other uses of the other navigations should get a look too. A test should load a cliche product this way and get back only its code, and a product with no group should not throw.